In the heat exchanger window, switching the pipe friction between a hand-typed value and a database entry does not update the form. The friction box, its units list and the database list should open or lock to match the chosen option, and picking the database should load that entry's roughness right away.

Today nothing in HexForm responds to OPT_FrictionDatabase_Unspecified or OPT_FrictionDatabase_Database changing. So TXT_Friction, CMB_FrictionUnits and CMB_FrictionDatabase stay as they were when the form loaded. Choosing the database option also leaves whatever friction value was already there until the user changes the list selection. I'll add a CheckedChanged handler for each option. The hand-typed option opens the box through EnableTextBox, enables the units list and locks the database list. The database option enables its list and then calls the existing CMB_FrictionDatabase_SelectedIndexChanged, rather than repeating its roughness-loading logic.

CheckedChanged fires on both checking and unchecking. So I load the database roughness only when the database option is becoming checked, otherwise unchecking it would overwrite the user's typed value. Because each handler also runs when its option is unchecked, the final control states depend on the order the two events fire in. A test should switch each way and check which controls end up enabled. It should also check that the roughness of the selected database entry appears when the database option is chosen.

Some things still need a look. The database option leaves TXT_Friction's state alone, so I should confirm the selection handler sets it. I should also check that the handler copes with no list selection.